Tests that drive the game one frame at a time move it by different amounts depending on how busy the machine is. Each frame runs however many fixed updates MonoGame's clock decides, so a slow or loaded test host (for example under Xvfb) makes movement and timing assertions flaky. I want every test frame to advance the game by the same fixed amount of game time, matching what a player sees at a typical frame rate, regardless of wall-clock speed.

Right now Frame pumps SDL events through SdlRunLoop, forces the platform's IsActive to true, and calls Game.RunOneFrame. With fixed time steps, RunOneFrame asks the game clock how much real time has passed and runs as many Updates as that covers, so the number of updates per frame depends on the real interval between calls. On a loaded CI machine that changes from frame to frame, which is the flakiness. I want each frame to be deterministic: two fixed updates of 1/60 s and one draw. That is what MonoGame does on its own when a draw takes about 1/30 s, which is roughly what happens under Xvfb, so tests still look like real play.

I'll call Game.ResetElapsedTime so the clock drops any real time it has built up, then set the private _accumulatedElapsedTime field on Game to twice TargetElapsedTime, fetched once by reflection in the constructor next to the other reflected members. I'd rather do this than swap in a variable time step, because that would change how the game normally runs. This relies on RunOneFrame probably adding only a tiny bit of real elapsed time on top of the seeded amount, so it still makes exactly two steps. I still need to check that against MonoGame's Tick, and a test should confirm that one Frame causes exactly two Updates. The field name belongs to MonoGame internals, so the reflection lookup must not return null. The doc comment should explain why a frame is two steps.